The damage-rule tests set up their battle master data by hand: the level and summon rows, the constants, and BattleUserState's constant part. A new ability-state test needs the same battle-start setup, possibly with no constants at all. The setup should live in one shared place so the two suites cannot drift apart.

Right now the BattleDamageRuleTests constructor resets EngineLoop and then does several things by hand. It loads a level-1 Level row pointing at summon 1, and a matching Summon row. It loads the constant table with battle_knockback_rate at 10000, built through a private IntConstant helper. Then it assigns Singleton<BattleUserState>.Instance.Constant a BattleUserStateConstant made from a level-1 User and an empty Stage and Battle. The ability-state test I am adding needs the same rows and the same BattleUserState constant before any Character can take damage. Copying this block would leave two versions to keep in sync.

I am moving both pieces into a static BattleMasterData class. IntConstant moves there, now public, with its body unchanged. A SetupBattleConstant takes the constants as params, so the damage tests can pass knockback and the ability tests can pass nothing. The constructor keeps its EngineLoop.Reset and Dispose, and its behaviour should stay exactly as it is. The existing damage assertions then act as the check that nothing changed.